The video, web and express-bar tool strips sit in the container's bottom tool-strip panel next to the menu strip. There they can be squeezed or clipped, so when they appear they may not be fully on screen or clickable. Each bar should show whole over the content area when its mode is active.

The tests now assert the bar's own Visible flag, which is true even when a parent clips the strip, or when the bar ends up with no height. That does not tell me the user can see it. The designer adds toolStripExpressBar, webToolStrip and toolStripVideo to theContainer.BottomToolStripPanel together with menuStrip1. The panel lays them out in rows and can leave them partly off screen. I am moving them into theContainer.ContentPanel next to videoPanel, webBrowser and pictureBox.

A Visible check alone does not catch the bug, so the tests need a stronger one. I plan a helper that walks the parents up to the form and requires each client rectangle to hold the control's bounds, offset as it goes, plus a non-zero height. The video test after Keys.Right and the web test for ".web" then assert that helper instead. The express-bar test should use it too. It also needs a way to click a strip item at its real place rather than calling the handler directly, so it proves the button can be hit where it lies.